The glyph-drawing code in MainForm carries a lot of clutter that makes it harder to read and maintain. The font size passed to each glyph path is wrapped in a redundant float cast, the rotation angle is cast to float where the compiler already produces a float, and the glyph-entry lookup spends several lines building a delimiter array and a temporary just to split on a comma. I'd like this tidied into plainer, shorter code. Rendering, glyph lookup and the rotation animation must behave exactly as they do now.

Each of the four places that build a glyph path calls AddString with an em size of (float)(int)((this.fontEmSize * 96F) / 72F). The inner int cast is the part that matters. It truncates the pixel size, and the nearby comment depends on that: 36 pt gives 48 px. The outer float cast adds nothing. AddString already takes a float em size, and C# converts an int to float implicitly. So I can drop the outer cast and keep the int cast. The value passed in stays the same, truncation included. I am not going to remove the int cast as well, which would be the obvious "simplify the whole expression" move. That would pass a fractional size for point sizes that don't scale to a whole pixel count, and the glyph paths, their bounds and their subpath counts could all shift.

The lookup loop does more work than it needs to. When glyphEntries[i] contains letter, it declares a fields array and builds a one-element char array holding a comma. It copies the entry into a local string, splits it, and takes fields[1]. Split accepts params char[], so splitting glyphEntries[i] on ',' and indexing [1] directly yields the same string. Two things stay as they are. First, the loop keeps running after a match, so the last matching entry still sets value. Second, an entry that matches but has no comma still throws an index-out-of-range exception, just as fields[1] does today. Changing either of those is outside the scope of a readability cleanup.

The rotation routine starts with float angle = (float) 0. Later it assigns angle = (float)(angle + 360 / 360 * 30). A literal 0 converts to float without a cast. On the right-hand side, angle is a float and 360 / 360 * 30 is an int, so the sum is already a float. Both casts can go. The integer division has to stay exactly as it is. As the comment says, 360 / 360 is integer 1, so the step stays 30. The loop still draws 12 frames from 0 to 330, with a 10 ms sleep after each one. I am deliberately not touching the step expression itself.

MainForm is a partial class, and the other part is getting the same kind of tidying. There, Int32.TryParse goes straight into the if condition, and the unused paths2 list is dropped. The networking helper also returns its IPv4-or-first address expression directly. My edits in this file follow the same style. Nothing outside this file calls into the lines I'm changing with different types, so there is nothing to change elsewhere. I still want to confirm that letter has a type whose IndexOf overload resolves the same way. Since that line is untouched, it probably does.

For edge cases, I think first about fontEmSize values whose pixel scaling is not a whole number. The int cast stays in place, so those sizes are still truncated, exactly as they are today. The remaining cases are the ones above: a match with no comma, several matching entries, and the angle loop's end condition of angle < 360. The new code keeps each of them as it is.

A test should confirm that nothing observable has moved. For a fixed font and word, glyphBounds and glyphSubpathCount for each of the four glyph positions should match the current values. The test should also use at least one point size where the 96/72 scaling is fractional. The lookup should return the same value for a letter with a single matching entry and for one with several, and it should still throw on a matching entry that has no comma. The rotation should still produce 12 frames.